When a touched price trigger fires in fast order and the confirmation dialog comes back with Cancel, the trigger is not deleted. It stays armed and can fire again on the next price tick, even though the user has declined to keep monitoring it. Cancel should remove the trigger the same way the delete outcomes do, for both buy and sell triggers.

When a buy or sell trigger is touched, the code calls SentOrder with the confirmation flag and looks at the ConfirmResult it returns. Today only SentAndDelete and NotSentAndDelete remove the entry from BuyPriceInfoDic or SellPriceInfoDic and raise OnTouchedOrderDelete. Every other result leaves the trigger in the dictionary, and the comment says it is released in finally. That means a Cancel from the user leaves the trigger in place, and it fires again on the next matching price. That is the bug.

The simplest fix is to add Cancel to the same deletion condition in both the buy and the sell branch. The cleanup path then stays the same: dictionary removal plus the delete event. I'll also update the comment so it explains why Cancel counts as a removal. I'm not changing SentOrder or the meaning of ConfirmResult. Any other result still keeps the trigger armed, as before. A test should check that a Cancel result removes the key and raises OnTouchedOrderDelete on each side, and that a non-delete result such as a sent-and-keep outcome still leaves the trigger in place. I should also check whether other callers of SentOrder treat Cancel the same way.